The arena replay menu is built with its ArenaFightersUI array left unset. Anything that reads the two fighters' name and health bars finds nothing there. The scene should come up with one placeholder widget for each fighter, the player's first and then the opponent's. The replay HUD then has something to drive.

Right now the placeholder helpers can make a single component with Make, and they can build children and roots. Nothing fills an array field, though. ReplayMenu's ArenaFightersUI stays null after the scene builder runs, and code that indexes it will probably fail. I want a general helper that takes an owner, a field name and a count. It should look the field up by reflection, checking both public and non-public instance fields. It builds an array of the field's element type and fills each slot with Make(owner.gameObject, field name plus the index, element type, 0).

A general helper is better than hard-coding ReplayMenu the way the hudRoot and type fields are set. Other scenes with a fixed row of widgets can reuse it. If the field name is wrong, GetField returns null and the helper throws, so the mistake surfaces at build time. A test should check that ArenaFightersUI ends up with two non-null elements of the right type.

I'm also pulling the camera rig out into WorldCamera so FightClubLogicPage gets the same Movement, PerspectiveOffset, Rotation and Zoom chain.